On Mono, assigning a new item list to the combo box makes the framework call Refresh. Refresh then reapplies the remembered value while the items are only half swapped in, which can disturb the selection. For example, a supplier picked by ID may not stick. Reloading the items should keep the selection intact.

The item-loading path builds a new BindingList over _ItemList and assigns it to DataSource. After that, if _SelectedValue is non-null and differs by reference from SelectedValue, it assigns the value again. Refresh is overridden to reapply _SelectedValue unless _IsRepainting is set. The comment there already says Mono calls Refresh when Enabled or BackColor changes, and those repaints are guarded. On Mono, the DataSource assignment probably triggers Refresh too. That reapplies the remembered value mid-binding, and a null remembered value clears the selection.

The guard flag already exists, so I'll set _IsRepainting around the DataSource assignment and clear it afterward. I'm not adding a separate flag. The explicit reassignment right after the binding still restores the remembered value. One edge case: if the assignment throws, the flag stays set. That probably needs a try/finally, so I'll check that before relying on this. I'll update the Refresh comment to mention item changes. A test should load suppliers, set SelectedSupplierID, and check the selection survives the list reload.